On devices whose locale uses a comma as the decimal separator, building the Android JP patch download URL fails or produces the wrong version folder, because the patch version string like "2.50" is parsed by locale rules. Downloads should resolve identically on every device locale.

The URL builder returns the Censor path when both Version and Path are empty. Otherwise it turns PatchFileInfo.Version into a float with float.Parse and formats it into "ver{3}", which deliberately drops trailing zeros so "2.50" becomes ver2.5. float.Parse with no culture argument uses the thread's current culture. Under a locale such as German or French, "2.50" is probably read with '.' as a group separator, giving 250, or it throws. If it parses as 250, the URL points at ver250 instead of ver2.5.

I'll pass CultureInfo.InvariantCulture to the parse. The string.Format call still renders fVersion with the current culture, so under a comma locale 2.5 could still come out as "2,5". That deserves a look too, probably by formatting with the invariant culture. I'm keeping float parsing rather than using the raw string, because the zero-dropping behavior is documented and relied on. A test should set a comma-decimal culture and confirm that "2.50" yields a ".../JP/ver2.5/..." URL.